Saving a tune with cloud sync turned on can fail when the tune is saved unchanged and no synced tune comes back, because the code tries to queue a null tune for upload. Separately, the database warnings listed in the diagnostics report should show each warning's readable message text.

Right now, when bSyncWithRSCloud is true, the save path checks !syncedTune.IsSynced before calling RSCloudSyncService.QueueUpload. The save can probably return null when the tune is saved unchanged. In that case the property access throws, and the surrounding catch swallows it as a save error even though nothing went wrong. I'm adding a null check to the condition, ahead of IsSynced. That way an unchanged save simply doesn't queue anything, which matches how already-synced tunes are skipped. I'd rather not substitute a default tune object, because then QueueUpload would get a meaningless entry. I'll also update the comment to mention the null case.

In the diagnostics results, each warning from TIYEFCoreLoggerProvider.RecentHistory is interpolated directly into the string. That relies on LogItem's ToString, which probably doesn't produce the message text. Using item.Message gives readable output. The line-count limit in that loop is unaffected. Tests should check that an unchanged save with sync on reports no error and queues nothing, and that the report lines contain the message text.